The abstract grid member that returns the cover table's CellSource is named GetFixedFrame. That name reads like a method and says nothing about what the member holds, so callers are hard to read. Rename it to describe the cover table, in every override and at every use.

Today the abstract base in Optimization declares an internal abstract property GetFixedFrame of type CellSource. Each concrete grid overrides it to return its cellSource (or grid) field. The base wires that table into the column tracks, puts it in a SimpleBorder, hooks MouseWheel and ColumnSorted, redraws its Body, saves its layout and passes it to CoverData.ConfigureTable. RefreshLayout in each subclass applies the cover-grid column widths to it. The "Get" prefix and the word "frame" hide the fact that this is the cover table, which sits beside GetScrollFrame for the employees. I'll rename it CoverTable, which matches the existing CoverBody and DayHeader members. This stays a plain rename with no change in behaviour, and I won't turn it into a method or change its type.

Because the member is abstract, the declaration, every override and every use have to change together, or the build breaks. That covers this subclass, the other grid subclasses, RowProvider, the RefreshRows helper and the hover handler that highlights and de-highlights rows. Before finishing I still need to search for any other reference to the old name. No new test is needed beyond a clean build and a check that sorting, resizing and row highlighting still work.